Bundles whose version file lists a CRC above the signed 32-bit maximum cannot be downloaded. The loader throws while converting the CRC and the bundle never loads. Every valid unsigned 32-bit CRC should work, and caching should still match on both the version and the CRC.

Right now the loader passes container.bundleInfo.crc through Convert.ToInt32 before handing it to downloadManager.CreateDownload, and the comment says as much. CRCs are unsigned 32-bit values, so roughly half of them are larger than int.MaxValue. For those the conversion throws an overflow, the download is never created, and the coroutine stops. The offline bundle list already treats crc as a uint and keeps it as a long in JSON, which supports the same reading.

I want to widen the value with Convert.ToInt64 and then cast it to int without a range check. That keeps the bit pattern, so CreateDownload gets the same 32 bits it would get from a uint. The signed int it receives is just the uint reinterpreted. I'm not using a checked cast or unchecked((int)uint), because I don't know for certain what type crc has at this call site, and going through Convert.ToInt64 accepts both a uint and a string. If the source is a string, a value that isn't a number will still throw, and that is acceptable. A test should load a bundle with a CRC of 0x80000000 or higher and check that the download gets created and that a cached copy with a matching CRC is used. Small CRCs should also be covered, and they must behave exactly as before.